The batch job that refreshes Evrifen users' Facebook names and profile photos still depends on a large set of football-match, comment, account and configuration namespaces that it never uses. It also calls a user-conversation update that is no longer the intended way to save a user. The job should depend only on what it needs and should save each refreshed user through the current data layer.

This batch file fetches each user's Facebook profile. It sets item.Name from the first and last name and item.Photo from ProfilePic. It logs the update and then calls MongoContext.Instance.UserConversationFactory.UpdateUserWithConversations. The file's using list pulls in many namespaces, probably left over from copying another job: Common.Helpers.Singleton, the match collection services, BatchCompletor.FootballMatches, Common.Configuration, the Facebook graph factories, and image and comment shared objects. The body seems to need only System, System.Linq, NLog, Common.SharedObject.Conversations, MoreLinq, FacebookHttpLib and Common.Datas. The data layer is moving to a MongoContext in Common.Datas, and its UserConversationFactory exposes UpdateUser. That method replaces the document whose Id matches the user.

So I drop the unused usings and switch the call to UpdateUser. Keeping an old method name on the factory just for these callers would keep the dead dependencies alive. The Evrifen user updater makes the same call, so it switches too. If any namespace I drop turns out to be used, the build will say so. UpdateUser is a whole-document ReplaceOne, so any fields that UpdateUserWithConversations may have saved separately now rely on being present on item. I should confirm that the loaded document carries its conversations. A test should check that a refreshed user keeps its other fields and gets the new name and photo.